Across the test project, many tests repeat the same few lines to build an order line, fetching a product and setting its temporary quantity and price. Several tests also repeat the raw SQL that reads the cash account balance. Copies of both helpers live in individual test classes. I'd like each piece to be written once and shared by every test, so the fixtures stay consistent and new tests are shorter to write.

In this offline POS order test, the order line is built by calling ProductS.GetObject(null, product.Id) and then setting _TempQuantity and _TempPrice by hand. The cash balance is read twice with an inline ExecuteScalar against UniqueS for DbDefine.cashBankId. The same pattern shows up in the sales, purchase, stock and receipt tests. One class already keeps a private Line helper and another keeps a private Cash helper, so there are now several copies of each.

The shared test setup class (TestDb) already points SQLdata at a temp SQLite file, and every test goes through it. I'll add the static Cash() and Line(productSId, quantity, price) there. That means it needs the ELLADOR.Data.Table import for ProductS. I'm choosing this over promoting one of the private helpers, because each test class would otherwise still have to reach into another test class. I'll delete the private copies and change every caller to use the shared ones.

Behaviour has to stay exactly the same. Line must still return a fresh ProductS on each call, since the sales test reuses its variable for a second line. Cash must keep the (double) cast. This is a pure refactor, so the existing assertions are the check: stock of -4, cash up by 10, and the duplicate insert rejected with 数据已存在_不能重复插入. They should all pass unchanged.